In chapters other than the first, the rhythm level's lock check looks up the wrong minor level. It always uses the first chapter's record, so the image toggled by the lock check appears or stays hidden based on another chapter's progress. The check should use the current chapter's own minor level.

Right now rhythmControl queries minorlevel with level set to MainUIManager.MinorCheckpointRecord1 and majorhurdles set to LargeCheckpointRecord. It compares the first column of the first row against "2" to decide whether to show image. MainUIManager keeps a separate minor record for each chapter: MinorCheckpointRecord2 for "2", and now MinorCheckpointRecord_1 for "-1". So in those chapters the query pairs the right chapter with the first chapter's level index, and the lock decision is wrong.

I'll pick the minor record from LargeCheckpointRecord inline: "2" uses Record2, "-1" uses Record_1, and anything else falls back to Record1, as it does today. A shared helper on MainUIManager might be cleaner, but the branching there is already inline, so I'll match it. Other lock checks that read MinorCheckpointRecord1 probably need the same fix. A test should set chapter "2" with minor "5", unlock that row, trigger entry, and assert that image stays inactive.